While the hero runs in the test harness, no run dust ever appears. That leaves the run-particle path in the hero's behaviour untested, so a regression in where dust spawns or whether it clears could slip by. The dust should show up behind the running hero and be gone after a jump.

The returning-run test loads the level and jumps. It then checks that the jump particle from ParticleLayerSetter switches itself off, and after that it moves on to the boss die effect. Nothing in the scene setup fires the hero's run particles. The run state has clip events for jumps and transforms but nothing tied to heroRun, so gc.runParticleList never gets an active entry. I mean to drive InitRunParticle periodically while the hero is in the run state, roughly every 0.3 seconds, through the clip helper's While hook, in the same way the jump effects are wired.

With that in place, the test should first pin down that exactly one dust particle is active shortly after loading, by using Single on activeSelf. It should also check that the dust sits left of the hero, so it trails behind as he runs rightward. Then, after the jump and 1.5 seconds of play, that same particle should be inactive. That proves it expires on its own rather than lingering. If the first check ever finds more than one active dust, I will need to recheck the timing.